The click-to-act cell editor in the Reporting feature demo is still written against old StartEditReason and StopEditReason member names (MouseDown, Cancelled). It should follow the grid's current enum members like the other demo editors, so the demo builds and acts on a click again.

Right now EditCell in the Reporting example acts only when the row is not null and the start reason equals StartEditReason.MouseDown. It then maps the cursor position into the cell's VirtualBounds and does its work. Afterward it returns StopEditReason.Cancelled, because the value is already written to the cell and no edit session should stay open. Other demo editors have moved to the names the grid uses now. The new icon toggle editor, for example, checks StartEditReason.LButtonClick and ends with StopEditReason.UserStop. The conditional data binding editors that used Cancel and KeyboardHandled now return UserStop too. So this file should use LButtonClick and UserStop as well.

I keep the logic the same and change only the two enum names. The row null check, the point-in-bounds test and the comment about not keeping an edit session all stay. A test should confirm that a left click inside the bounds still triggers the action, that other start reasons do nothing, and that the editor is closed right after a handled click. Other demo files may still use the old names and need a look.